The byte buffer used to build Excel property-set streams exposes members with meaningless names: an append method, a buffer-append method and a length property. This makes the serialization code for property values, strings and offsets hard to read and review. Callers should use descriptive names so the padding and offset logic is clear at a glance. The serialized output must not change.

ByteBuffer exposes three internal members with unclear names. m_a appends a byte array and skips nulls, m_c writes another buffer's contents into this one, and p_a returns the byte count of the underlying stream. The property serialization code relies on them everywhere. It prefixes the type as a uint, appends the serialized value, pads to a 4-byte boundary using p_a % 4, and writes length-prefixed strings. Reading that code means keeping a mental map of what each name does. The doc comments on ByteBuffer already say "Appends bytes.", "Appends the bytes of another buffer." and "The number of bytes held." So I am renaming them to Append, AppendBuffer and Length rather than adding wrapper methods, which would leave two names for each operation.

This is a rename only, so behaviour stays the same. Padding still appends 4 - count zero bytes when the length is not a multiple of 4. The string prefix still holds the reserved count, not the encoded length. Every caller has to move in the same change, including the ByteBuffer constructor and the property-set writer that builds offsets. I should search the project for any remaining uses. A comment there still mentions p_a and should probably be updated too. A good test serializes a property set and compares the output byte for byte against a known-good result.